The point-in-boundary test and the routine that turns a boundary curve into an ordered outline are private to the grid-array placement code. Other placement code needs the same plan-view "is this point inside the outline" check and should not carry its own copy. The outline should be closed the same way for every closed curve. Unused namespace imports across the type and component files should also be cleared out.

Today the array code builds its loop inline. A PolylineCurve goes through ToPolyline. Any other curve is divided with DivideByCount(64, true) and its points evaluated, and a closed curve's loop does not end back on its start. The even-odd check is a private static Inside(q, loop) over a List<Point3d>. I will move both into the shared types class beside the document-adding helper so other code can call them unqualified, and the array code will use them. The sampler returns an array and appends PointAtStart when the curve is closed, so a closed curve always ends on its start, as a closed polyline already does. The test takes plain x and y instead of a Point3d, so callers without a point in hand can use it. For the array file, the call becomes Inside(loop, q.X, q.Y), and System.Linq probably becomes unused there. Grasshopper.Kernel.Types and other stale usings can go wherever nothing still needs them.

The test logic stays as it is. A point within 1e-9 of any edge, measured in plan at that edge's Z, counts as outside. Horizontal edges never satisfy the Y-straddle condition, so the division is never by zero. The appended start point adds a zero-length closing edge. That only matters for the on-edge check at the start point, which was already excluded. Tests should show the same result as before for a polyline and a circle grid. They should check that a point exactly on an edge is rejected, that a closed smooth curve's outline ends on its start, and that an open curve gets nothing appended.